In PopupBase, the code that gathers and updates child Toggle components names its loop variables `button`. That reads as though it handles Buttons, which misleads anyone maintaining popup interactivity. The wanted outcome is names that match the type, with behaviour left unchanged.

PopupBase builds its `toggles` list by walking the direct children of `transform` and keeping each one that has a `Toggle` component. Later, when `toggles` is non-null and non-empty, it sets `interactable = state` on each entry. Both loops call the local `button`, although the type is plainly `Toggle`. The class probably also handles real buttons elsewhere, so the name invites confusion between the two lists. I only need to rename the locals to `toggle` in both places.

The rename touches no field or method signature, so nothing outside these scopes depends on it. I'll check that no other local called `toggle` in those methods would clash or shadow. Behaviour does not change: the same children are collected, the null check is the same, and the same `state` is applied. A test, if one is written, only needs to confirm that the child Toggles still get collected and still follow the interactable state.